The server never fills in how much disk space each line's recordings use per day, so the MbPerDay value a client reads for a line stays empty or stale. After the configuration is read, each line's MbPerDay should show the megabytes per day measured from that line's recording folders. Operators need this figure to plan storage.

The task loop already has a disk_usage_step among its task_steps, but there is no prvPerformDiskUsageStep, so nothing ever measures disk use. Each Line section names its storage by a key in StoragePath, such as LocalPath. That key is looked up in the "storage paths" section, and the recordings sit in per-day folders under the line's ChannelName. So for every section in prvSectionList whose pubSectionName is "Line", I resolve StoragePath through the storage section, combine it with ChannelName, and pass that folder to prvIDirInfo.GetMegaBytesPerDay. I write the result into the line's MbPerDay as both pubParameterValue and pubUpdatedParameterValue so it does not show up as a pending change. Then the step goes back to idle_step.

If a line's StoragePath key does not resolve in the storage section, I skip that line rather than guess a folder. The code assumes the storage section, the line's StoragePath, ChannelName and MbPerDay parameters all exist, and that probably still needs a look. The test should set up two day folders of 2 MB each under Line01's folder and wait until MbPerDay for Line01 reads "2".